The UI tests open the program's own main window, show it, and then leave it behind. Nothing disposes it when a test finishes, so shown windows build up over a test run and each test depends on whatever earlier tests left. Every test should get a freshly shown main window with a new document, and that window should be disposed when the test ends.

Today the shared helper is a module, MainWindow. Its Open fetches My.MyProject.Forms.Form, shows it, clicks NewButton and returns it. Its Add takes the window plus a class name, selects that name in ElementList, clicks AddButton and returns the selected node. DocumentListTests, EditorTests and FormTests each call MainWindow.Open() and pass the window into every Add. A module has no lifetime tied to a test, so nothing ever disposes the form. I could add a Dispose call at the end of each test, but a failing assert would skip it and it is easy to forget. xUnit disposes a test class instance that implements IDisposable after each test, so a MustInherit base class fits better.

The plan is a MainWindowTest base that keeps Window as a protected field, sets it in Open, offers Add(ClassName) working on that field, and disposes Window in Dispose when it is not Nothing, so a test that never calls Open is still fine. The three test classes then inherit it, and Build in DocumentListTests uses the field instead of a local. Build still returns the window, which keeps its callers as they are. One thing I still need to check is whether My.MyProject.Forms.Form gives back a new instance once the previous one has been disposed. I believe the default instance is rebuilt on next access, but I should confirm it. A test should pin down that running several tests in a row each starts from a single styling node with no children.